The scripted test commands can hold a direction or "fire", but they cannot aim. Scripts therefore cannot shoot in a chosen direction, for example at the tutorial target. We want a way for scripts to hold an aim direction, up, down, left or right, so that the player fires that way.

Today the command table maps the four directions and "fire" to keys: the arrows and Mouse0. The hold command presses these for a given time. In the scene setup, the left joystick gets enableKeySimulation and the right one gets no key simulation. So there is no key input that turns the aim stick, and nothing to map a command to. I plan to give the right joystick I/J/K/L on its ETCAxis positive and negative keys. I will then add aim-up, aim-down, aim-left and aim-right to the table, mapped to I, K, J and L, and update the header comment to say that aiming fires that way.

One thing to check: "key L" already appears in the header's key examples, so holding L to aim may clash with whatever L does. That overlap needs a look. A test should hold aim-right and confirm that a shot goes toward +x, for instance by hitting the tutorial target placed to the right.